The menu tests press nothing a player could press. They call `SendMessage` straight on the controllers (for example "Facebook", "ShowNews", "Prev", "Confirm" and "FacebookToggle"). A button that is missing, has the wrong message or receiver, or sits where no tap can reach it still passes. The main-menu test also runs for only two frames, so errors thrown a bit later go unseen.

The tests should instead tap the real on-screen buttons by name, the way a player would. They should cover the main menu, the news dialog, the story intro and the options screen. The main menu should also run long enough to show that nothing throws.

Right now each menu test builds its scene, finds the controller and invokes the handler by name. That checks the handler logic but nothing about the buttons. The main-menu test steps two frames and then sends "Facebook" and "Twitter" to the controller. The news test sends "ShowNews", "Prev" and "Confirm". The intro test sends "Next" and then steps a frame by hand. The options test sends "FacebookToggle" twice. The reset sign is only checked for being inactive, and the Play path is never exercised.

The cause is that the test scenes have no tappable buttons for most of these controls. In the menu builder, the reset sign, Prev, Next, Ok and the shop tabs are bare nodes. So the tests had no choice but to message the controller. I am giving the test scenes real buttons: a collider plus a `ButtonMessage` that names the message and receiver. Each gets its own local position so a tap through the UI camera lands on exactly one box. Then the tests can use `World.Tap` with the button's name, which probably finds the object and taps its screen point. A tap now fails if the button is missing, hidden, overlapped or wired to the wrong message.

Names need care because tapping goes by name. The news dialog node was called "News", which would clash with the new News button, so the dialog gets a different name. It also sits slightly toward the camera so its buttons win over the menu behind it. "Facebook" appears on both the main menu and the options screen, but those are separate scenes. "Next" exists in both the news dialog and the story intro, also in different scenes. The intro's Next button is probably built elsewhere, and I still need to check that it exists and is wired. `Node` should reset the local position under a parent, so children do not inherit stray offsets that shift where a tap lands.

The main-menu test grows the most. I step 300 frames and assert that nothing printed contains "Exception", to catch anything the longer run or the UI-camera character setup might throw. Then I tap Facebook and Twitter and check for the web-view output. Tapping Play should go to StoryIntro. For Reset, the sign only appears when `AppConfig.ALLOW_RESET` is true. So I set the flag, reload the main menu through `DirectorScript`, then clear the flag so other tests are unaffected. Tapping Reset should leave `Persistence.HasIntroBeenSeen()` false.

The news test should tap News, then Prev, then Next and Prev again, which shows both directions work through real buttons. It should check the headlines and body lines, then tap Ok and expect the OpenURL output with the dialog closed. The intro test should no longer need its manual frame step once tapping drives it. The options test should toggle the login label back and forth by tapping. The shop and play tests are moving to taps the same way, so the shared button helper has to take a position while its default keeps old callers working.